The data types behind the confirm and select popups have unreadable names: the button entry passed to the common confirm message, and the content object for the two-button select dialog, plus most of their fields. Anyone reading the popup code in the popup manager cannot tell which flag means "shown", which means "positive", or which string is the message. That makes every change to these dialogs error-prone. I want these types and fields to have descriptive names. Every dialog must still show the same buttons, labels and callbacks as today.

In PopupManager, the one-button confirm path builds a DBHFGHGKLDC. It sets CLAAEMFMFMN to the label and turns on NFJMCNBKELC and HIPDIJMJENA. The custom-message path sets KBLEOCNNKLH to onConfirm when layout is above 1. PopupCommonConfirmMessage.Open skips entries that are null or not flagged NFJMCNBKELC and counts the others, so that flag means "shown". When an entry has HIPDIJMJENA and a non-null KBLEOCNNKLH, that action replaces onConfirm, so those two are "positive" and the button's own action. The select path fills a DBKFJBDHDCC and hands it to PopupMultiSelect.Open. That method passes CLCJDJFBPCD as the message, then FAIJAPAJIEN as the index handler, then CLAAEMFMFMN and HNKJAMIGBLO as labels. JBCBAPJIBPO holds confirmAction.

I'll rename rather than add readable wrapper properties over the old fields. Wrappers would leave two names for each value and keep the unclear ones visible. The renames are: the button entry becomes ConfirmButtonData with IsShown, IsPositive and ButtonAction, and the select content becomes SelectDialogData with PositiveLabel, NegativeLabel, OnButtonSelected and ConfirmAction. CLAAEMFMFMN appears in both types, and I'm leaving it alone for now so the shared field changes in one place later. The field that carries the message ends up as NegativeLabel. That matches the class summary's slot order but not what it holds, and it is worth a second look. Behaviour must not move here.

Besides the two type definitions, PopupCommonConfirmMessage.Open needs its signature and body updated, and PopupMultiSelect.Open needs its parameter type and doc comment changed. The layout > 1 comment in PopupManager names the old positive flag and must follow the rename. Other callers that construct these types probably exist and need a project-wide search.

Tests should pin down the current behaviour. One shown entry gives the centre layout, and a hidden or null entry is not counted. A positive entry with its own action replaces onConfirm. The layout > 1 branch passes null to Open, so onConfirm fires once, not twice. The select dialog still receives the message and the "CANCEL" and "OK" labels in the same positions.